Riding a moving platform to the end of its spline kills the player: when the platform is destroyed, a player standing on it is destroyed with it. Platform speed also depends on frame rate, so the same level plays differently on different machines. A music manager with only one song probably goes silent once that song ends instead of playing it again. All three should behave predictably.

Today PlatformMover steps toward the next spline point with Vector3.MoveTowards using moveSpeed as the distance per frame, so faster frame rates mean faster platforms. When curPoint runs past the last point, it calls Destroy on its own gameObject. A player who touched the platform is parented under it, so Destroy takes the player down too. My fix is to set each PlayerScript found under the platform free by clearing its parent just before Destroy. I prefer this to holding the platform back until the rider steps off, because the spawner still expects the old platform to disappear on schedule. For speed, I scale the step by Time.deltaTime so that moveSpeed means units per second. Existing values then need rescaling, so the spawner test's 0.1 per frame becomes 5 per second.

In the spawner test, after the untouched check I touch the mover with the player hip so the player rides it. After half a second I assert that the mover is gone and player.root still exists. The later check that a new Mover(Clone) spawns stays the same. For music, I add a second manager, "Solo", with one song. I stop that song during the run and assert at the end that it is playing again. The MusicManager change that makes this pass lives elsewhere and still needs a look, since a "pick a different song" rule probably cannot work with one song.